Applying a column layout to the report crashes when a hidden column's field name does not exist in that report. Shown columns with missing fields are already passed over. Hidden ones should be skipped the same way, so one layout list can serve reports with different fields.

The loop looks up myField in sec.ReportObjects by each entry's FieldName, and the header myText by FieldName plus "1". The comment says shown entries are placed only if the field exists. The hidden branch, though, sets EnableSuppress on myField and myText with no check at all. When the report lacks that field, myField is null and the assignment throws. This ends the whole layout pass, not just the one entry.

I'll wrap the two suppress calls in the same kind of myField null check, keyed on the field object as the shown branch probably is. I'll also reword the comment so "only if the field exists" covers both hidden and shown entries. This keeps the loop going without adding a separate existence pass. I'm not dropping missing entries from lst up front, because the list is shared across reports.

The header lookup is still not checked on its own, so that case deserves a look. Another form has the same pattern and gets the same guard.

A test should run a list with a hidden entry missing from the report and expect no exception. It should also check that a hidden entry present in the report still has both objects suppressed.